While an update is being applied, a second updater instance that finds the "uygulaniyor.lock" file already present exits early. On the way out it still deletes that lock, so it breaks the protection for the run that really owns it. Also, if restarting the service fails after an update error, nothing is logged. Both should be fixed.

Right now the updater checks for the lock file in Paths.UpdatesDir and returns 3 if another apply is in progress. Otherwise it writes its own process id into the file. The problem is in the finally block, which deletes lockPath no matter how the method exits. The early return 3 goes through that same finally, so an instance that never created the lock removes the one held by the running update. A third instance could then proceed at the same time. I'll keep a local flag and set it right after the WriteAllText call succeeds. The finally will delete only when that flag is set. I prefer this to checking whether the file contents match Environment.ProcessId, because it needs no extra file read in the finally and can't trip over a half-written file.

Separately, the catch around ServiceInstaller.Start in the failure path swallows everything. If the service stays down, that is the most serious outcome, so I'll log the exception with LogCritical and keep going so the result is still written.

A test should start with a lock file already present and confirm that it still exists after the early exit. A second test should check that a normal run removes its own lock.